The frame's collection of singers is exposed publicly under a misspelled name, `Signers`, and a doc comment on the renderer also says "signer". Every caller, including the player, the Android page and the tests, has to type the typo, and it reads like a different concept, which confuses readers. Rename the public property to `Singers` and fix the comment, so the API reads correctly and matches `SingerItem` and `MaxLinesDisplayedPerSinger`.

Right now the frame offers its singers only through a property spelled `Signers`. It wraps a private field that is already called `singers`, and its items are `SingerItem`s. In this file the duet opacity update indexes `frame.Signers[ithSinger]` and checks its `Count` against `duetSingerEndTimes.Count`. The per-line update loop reads `frame.Signers[i]` to reach lines, the cue bar, the break and the ball. None of this is wrong in behaviour. It is only a misspelling that has spread through the public surface.

I'm going to rename the property itself rather than add a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for the same thing. Because `Signers` is public, the rename breaks every caller at compile time. That forces me to update them all, but the compiler also finds every one of them for me. Besides the references in this file, I need to change the line-view helper that takes `frame.Signers[SingerIndex]`, the Android page that renders only the first singer, and the test suite. The "per signer" wording in the `MaxLinesDisplayedPerSinger` summary gets fixed at the same time. String-based lookups, such as reflection or serialization keyed on the property name, would not be caught by the compiler. Those probably don't exist, but they still need a search.

No logic changes, so the tests don't need new assertions. The existing single-singer and duet tests just switch to `Singers`. Because they still check texts, opacities, cue bar state and the count of two singers in a duet, they confirm the rename left behaviour untouched.